The crack bless shop popup (opened from the world map's event icon) and the choice of blessed characters that follows it have buttons that do nothing when clicked. This covers the shop's change-character button, its go-to-shop button and its close button, plus the choice's OK and cancel buttons. Today a test can only reach these screens by calling their handlers directly. The buttons should respond to real clicks, so the crack bless flow can be used and tested the way a player would go through it.

The lobby's crack setup registers a prefab hook for the crack result panel, which wires its buttons to handlers with OnClick and Child, and it walks the scene roots for the world map. Nothing is registered for the "ui/CrackBlessShop" or "ui/CrackBless" prefabs, so their buttons are never bound. That is why the existing test reaches OnClickChangeCharacter, OnClickOk and OnClickCancel with GameHost.Call instead of clicking. I will register both prefabs next to the result panel in LobbyCrack and give each one its own wiring function, the same way CrackResultPanelPrefab works.

The shop's buttons sit under two alternative states. The change-character button is under m_objectOn, shown when blesses are held. The go-to-shop button is under m_objectOff, shown when none are held. I will look these up through the component's m_objectOn and m_objectOff fields rather than searching by path from the root, so each button is tied to the state it belongs to. The close button hangs off the prefab root and goes to OnClose. The choice gets okButton → OnClickOk and cancelButton → OnClickCancel. The child names are my reading of the prefabs and still need checking against the real hierarchy.

A new player probably holds no blesses, so the shop shows only its off state. The test should therefore set crackBlessCount to 1 before showing the shop and set it back to 0 afterwards. It should then click the change-character button and confirm the choice opens and the shop closes. Clicking OK with nothing picked should give CRACK_BLESS_NOT_SELECT and send no request. Clicking cancel should close the choice, and there should be no exceptions along the way.